Streaming service methods can stream the wrong items when the returned object implements the async-enumerable interface for more than one item type. The stream should always follow the item type the service method declares, not whichever interface the runtime object happens to list first.

When a streamed result isn't already an `IAsyncEnumerable<object?>`, `AsObjects` works out the item type by scanning the runtime type's interfaces. It takes the first generic `IAsyncEnumerable<>` it finds. That covers value-type items such as `int`, which fail the covariant check. But interface order isn't something to rely on. A custom class that implements the interface for several item types can make `First` pick a type other than the one the method declares. The items are then boxed as that type and `BoxItems` is closed over it. Since this is only reached for streaming methods, the declared stream item type is probably already known on `metadata`, and `StreamItemType` is there for it.

So I'll pass `metadata.StreamItemType` into `AsObjects` and drop the reflection scan. The declared type is the contract the endpoint promises. I'm asserting it's non-null whenever `streaming` is true, and I still need to check that the metadata sets it in exactly those cases. A test should declare `IAsyncEnumerable<int>` and return an object implementing both the `int` and `string` versions, then confirm only the `int` values stream. Plain value-type streams should keep working too.